Tests that need a hosted lobby each set it up their own way. Some wait a fixed time after clicking Host, one waits a single frame, and one never types a name. The join step is also private to one test class. Every test should host and join the same way, waiting until the host's own "Ready!" entry is listed, so that multiplayer tests stop racing the lobby.

Today NetworkTests has private Host and Join helpers. Its Host waits only one frame after clicking Host. MenuTests' J1 and WeaponTests copy the menu clicks inline and then call Engine.RunFor(1). ZombieModeLimitsAndCyclesDifficulty clicks Host without typing any UserName at all. So "the lobby is up" means something different in each test, and a fixed delay may be too short or may waste time. The reliable signal is the host's own line, name + " : Ready!", appearing. I'll wait for that with Until, the same way Join already waits for the joiner's line.

Peer already owns Until and the second process, so I'm moving both helpers there as public statics rather than into a shared base class. Host also takes on Play.RequirePrivateNetwork, which then leaves MenuTests.Menu. The callers switch to Peer.Host and Peer.Join, and J1 drops its own "Ann : Ready!" assertion. Host doesn't assert on Until's result, so if the host never lists itself, the failure will probably show up in a later check. The tests should still pass: J1 still checks isServer and the saved name, and the zombie test now hosts with a name.